The descriptor setup calls in this Fibex multiplatform gateway element (ecuRef, frameMappings, iPduMappings, signalMappings) pass their boolean option as a named argument, trackOwnerElementChanges. That name probably does not match any parameter of the Initialize overloads on ARPropertyDescriptor and CreateableListDescriptor, so these call sites stop the domain model from building, and the same is true in sibling classes. The descriptors should initialize with the same owner, static descriptor, factory and boolean option as today. The code must compile again without changing how any property behaves.

Each lazy property getter creates its descriptor if needed and calls Initialize once. The reference descriptor gets this, EcuRefStatic and a flag. The three list descriptors get this, their static, a factory lambda such as () => new FrameMapping(this), and the same flag. The flag is passed as trackOwnerElementChanges: true. That label probably doesn't match any parameter name on these overloads. In C# a wrong argument name is a compile error, not a warning. I see the same pattern elsewhere, with names like splittable, isCloneable, alwaysWriteDefault, isReadCandidate and checkSetter, so this is a systemic mismatch between call sites and the descriptor signatures.

I could rename the parameters in the descriptor classes to fit the labels. But the labels disagree with each other for what is probably the same slot, so no single name satisfies every call. The simpler fix is to drop the labels and pass the values by position. That fixes the build, and it stops the call sites from breaking the next time a parameter is renamed. The risk is silent rebinding. A positional true now goes to whatever parameter sits in that slot, and the label used to hint at a different meaning. Before I commit to this, I still need to check the actual parameter in the third slot of ARPropertyDescriptor.Initialize and the fourth slot of CreateableListDescriptor.Initialize. If it is a different bool than intended, behaviour would change quietly.

There is one place where I keep a named argument: the TP-connection call keeps getMixedContentDescriptor: null with positional arguments after it. That only compiles if the name exists and sits in its own position. So the matching overload on CreateableListDescriptor needs a parameter with that exact name in its eighth slot; the primitive list descriptor's Initialize takes no factory and puts min before max, so renaming its mixedContent parameter to getMixedContentDescriptor is not what makes this call compile. A test should confirm that the project builds. It should also check that each descriptor here reports the same option flag and factory behaviour after lazy initialization, for example that a created FrameMapping has this element as its owner.